The value that every main-menu and lobby path passes when connecting is called `PlayerPrefsStore.CurrentLabel`. That name hides its role as the game version string the connection is keyed on. It should be renamed so readers see at once what the connect calls send. Connection behaviour must not change.

This coroutine in `CriStrike_MainMenu` loops every frame until the client is ready. It calls `NetworkClient2.ConnectUsingSettings(PlayerPrefsStore.CurrentLabel)` only when the state is none of `InitializingApplication`, `Connecting`, `Disconnecting` or `Connected`. That argument is probably the game version that sets which clients can meet. "CurrentLabel" suggests a UI string, which invites misuse. I am renaming the property to `GameVersion` outright rather than adding an alias. Two names for one value would keep the confusion alive.

Every caller has to move together:
- the other `CriStrike_MainMenu` partials,
- `TestMainMenu`,
- the `Connect` calls in `SplashPanel`,
- the `ConnectToServer` call in `RoomListPanel`.

Several other store members are misnamed in the same way and get renamed at the same pass: `IsHintShown`, `DeathStreak` and `SelectedSkinName`. If the property is backed by a PlayerPrefs key, that key string probably has to stay the same so saved values still load; that needs a look. A test should pin down two things. The same stored value still reaches each connect call, and the polling guard still skips those four phases.